The menu code uses unclear names in several places. RefreshView in the stats view takes two optional items called `one` and `two`, which does not say what they are. Callers cannot tell which slot each argument fills. Rename them so the signature shows the first item is the equipped face and the second is the boot. This makes call sites easier to read and harder to get wrong. Behaviour should not change.

RefreshView walks `parts`. For each StatsParts case (Speed, Stamina, Jump, Shoot) it calls RefreshRow with the base stat and two bonuses, one from each optional Item. A null item counts as 0. The names `one` and `two` only give the argument order, not what each item is. I'm naming them `face` and `boot` to match the two equipment slots whose bonuses are shown here. I'm keeping the positional order, nullable defaults and null-to-zero handling exactly as they are. I'm not reordering parameters or bundling them into a new type, because that would force every caller to change for no behavioural gain.

This is a source-only rename, so positional callers keep compiling. I should still search for any call that passes named arguments (`one:` or `two:`), since those would break. The same work covers other vague names in the menu: `v`, `obj`, `t`, `mm`, `packState`, `politezza`. One of these fixes a real mix-up. The league-number input field is wired to a handler called getinputFieldLeagueName, which I'm renaming to getinputFieldLeagueNumb. Existing tests should pass unchanged. A useful check is that each stats row shows the face bonus as the first increment and the boot bonus as the second, and that both show 0 when null.